The Excel measurement export has two faults. The header block of the sheet gets wrap and right alignment on only two columns when the device is older, so the third header column looks inconsistent. The saved ".xls" file takes Excel's default format, which may not match the extension. The exported workbook should always look and open the same way.

At present the header range MyExcRge_HW runs from row 1 to iRow − 1. Its last column is 3 or 2, depending on whether Wp.Usb_HwDateUInt32 is at least Wp.Usb_HwDateId. That range then gets WrapText and right alignment. For older hardware the third column of the header rows keeps the default formatting. The header always has three columns (label, value, weight/ID), so I'm fixing the range at column 3. A blank cell picking up wrap and alignment does no harm, so I see no reason to keep the condition. The SaveAs call passes Type.Missing for the format, so Excel decides the format itself. On newer Excel that default is probably the xlsx format, written to a file named ".xls", which makes Excel warn when the file is opened.

I'll pass Excel.XlFileFormat.xlExcel8 so the file content matches its extension, instead of changing the extension. The calibration-date export uses the same SaveAs pattern and needs the same change. A check should open both saved files in Excel without a format warning, and should confirm the header formatting reaches column 3 for both old and new hardware dates.